In the group-decoding loop, the local variable that holds the number of values in a group is misspelled "GrouptCount". The typo makes the loop harder to read and to search for. It should be renamed to the correctly spelled name everywhere it appears in that method. Behaviour must not change, since this is only a cleanup.

The decoding loop reads a group's size once, from GetCountGroup(ba, ref i), into a local called GrouptCount. It then walks flag bytes, where each byte L carries two-bit fields tested with masks such as 0xc, 0x30 and 0xc0, and it appends values to Group. After each value it checks ++j against that count, so a group can end partway through a flag block. The name has a stray "t", which is just a typo. It hurts readability and makes a search for "GroupCount" miss this code. I'm renaming it to GroupCount at the declaration and at every comparison inside the do/while loop.

The variable is local, so nothing outside the method depends on it. The lines I'm changing contain no other spelling of the name. I'll let the compiler confirm that no reference is left behind, since a missed one would fail to build. No logic changes: the comparisons, the order of the breaks and the handling of unused flag bits all stay exactly as they are. No new test is needed. Running the existing decoding tests, if there are any, is enough to confirm that groups still decode the same way.